Several data-access methods in the DORVAVO namespace open a SQL connection, run a command or query, and only then close the connection. If `ExecuteNonQuery` or `ExecuteReader` throws, for example on a constraint violation, a timeout or a bad parameter, the close never runs. The connection stays open until it is garbage-collected, so repeated failures can use up the pool and leave the application stuck on later database calls. Every one of these methods should close its connection whether the command succeeds or fails. Return values and the existing error handling should stay as they are.

Each affected method follows the same pattern inside an outer try: `cnn.Open()`, then the command (`cmd.ExecuteNonQuery()` into `intRowsAffected`, or `rdtCredentialBureau.Load(cmd.ExecuteReader())` in the credential bureau method), then a row-count check that sets `blnSuccess = false` when nothing was affected or returned, and finally `cnn.Close()`. The close is an ordinary statement after the work. When the command throws, control jumps straight to `catch (SqlException sqlExc)` and the close is skipped. I don't know what the catch blocks do after that, but from the order of the statements the connection is probably never closed on the error path.

The smallest fix is to wrap the execute and row-check in an inner try and move `cnn.Close()` into its finally. I keep `cnn.Open()` outside the inner try. If opening fails there is nothing to close, and the exception still reaches the existing outer `SqlException` catch as it does now. The obvious alternative is a `using` block around the connection. That would mean changing where `cnn` is declared and created, and that sits above these hunks and may be shared with other code in the method. Another option is closing in the outer catch, but that would miss non-SQL exceptions. An inner try/finally leaves the declarations, the catch blocks and the return logic alone and still guarantees the close.

There are some edge cases. `Close()` on a connection that is already closed is harmless, so the finally needs no guard. With `ExecuteReader`, `DataTable.Load` reads through the reader, but nothing closes the reader explicitly here. Closing the connection in the finally tears it down either way, so this is acceptable for now. The exception still propagates out of the inner try to the outer catch, so error reporting and the value of `blnSuccess` on failure stay as they are today. I apply the same change to all four methods. Other methods in the file with the same open/execute/close shape still need a look, because they probably have the same problem.

A test should force the command to throw, for example with a bad parameter or a forced constraint violation, and then assert that the connection's `State` is `Closed` afterward. It should also confirm the existing behaviour stays the same: `blnSuccess` is false when zero rows are affected, true when rows are affected, and the connection is closed in both cases.